The shared enums this media provider uses have had members renamed (for example the "no cause" hangup value and the transfer reason on work item offers). The transfer-completion code still refers to the old member names, so the provider no longer builds against the updated definitions. Move the transfer code onto the current names so it compiles again. Orphaned and second-agent legs must still hang up with no cause, and transfer offers must still carry the transfer reason.

In the transfer-completion path, an orphaned conversation left over from consulting a special device such as a Route Point is hung up with HangupCause.NONE. The second agent's leg from an external transfer is also hung up with HangupCause.NONE, though with false as its second argument, after its transferring state and properties are cleared. When a transfer produces a new offer, the WorkItemOfferRequest sets its Reason to WorkItemOfferRequestReason.TRANSFER. Those members now appear as HangupCause.None and WorkItemOfferRequestReason.Transfer. Other files in the provider need the same kind of fix: HangupCause.CauseNone also becomes None, ControlMessageType.BLIND_TRANSFER becomes BlindTransfer, and DeviceType, EventCause and DeviceState references change too. So I am bringing every caller onto the current names rather than adding aliases or a compatibility layer for the old ones. The new names do not follow a single casing style, so I take each one exactly as it is now defined rather than guessing a pattern.

The hangup arguments and the surrounding logging and state clearing stay as they are. Only the enum member names change. I still need to confirm that each new member means the same thing as the old one. That matters most where two old names, NONE and CauseNone, now point to one member. The Reason value travels on the service bus, so I also want to check whether it is serialized by name, since a renamed member could change what consumers receive. A test should check that completing a transfer with an orphaned leg still hangs it up with no cause, and that the published offer still carries the transfer reason.